The overload-specific hook events on VailActorManager do not attach to the overload their names describe. Register_AuraInfluence and Register_EventStimuli, their Prefix variants, and the matching Unregister events all look up "Register" or "Unregister" by name alone. They therefore share one resolved target, whatever overload that turns out to be. A mod that subscribes to the EventStimuli hook can end up patching the AuraInfluence method, or the reverse, and the delegate's parameter then won't match. Each event should patch exactly the overload in its name, and unsubscribing should detach from that same overload.

Today every Register_* and Unregister_* event in this nested Hooks class calls AccessTools.Method on VailActorManager with the method name and null for both the parameter types and the generics. The doc comments say this openly: the AuraInfluence and EventStimuli variants "both patch whatever method that call returns". When a type has overloads, a name-only lookup gives back one of them, or none, depending on how AccessTools handles ambiguity. Nothing in it selects the one the event's name refers to. So a postfix typed for an EventStimuli argument can be attached to the AuraInfluence overload, and two logically separate hooks collide on a single target.

The cause is simply the missing parameter-type array. AccessTools.Method already takes that third argument and slots the null there. The fix is to pass new System.Type[] { typeof(AuraInfluence) } or { typeof(EventStimuli) }, matching the suffix of each event. I'm keeping the trailing null for generics as it is. I considered filtering candidate methods by the delegate's parameter type at runtime, but that adds machinery for no gain: the overload is fixed by the event's name, so a static type array is clearer. It also matches what sibling files in this change do for Initialize_GameObject, Register_VailActor, RemoveActors_* and AddSentiment.

Removal matters as much as registration. HookManager.Remove receives a MethodBase and the delegate. If add resolved the typed overload but remove still used the name-only lookup, unsubscribing would target a different method and the handler would stay attached. So every remove accessor gets exactly the same type array as its add. The postfix and prefix pair for each overload also share a lookup, so I'm updating all eight accessors pairs: Register and Unregister, each for AuraInfluence and EventStimuli, each as postfix and prefix.

The doc comments currently describe the shared-lookup behaviour as if it were intended. I'll rewrite them to say each event resolves its own overload by parameter type, so they don't contradict the code. One edge case: if the game's signature is not exactly a single AuraInfluence or EventStimuli parameter, the typed lookup returns null. That null is then handed to HookManager instead of some wrong method. It is worth checking how HookManager handles a null MethodBase, and worth confirming that both Register and Unregister really take exactly one parameter of those types. I'm inferring that from the event names, since I haven't checked the signatures. The hook_* delegate types themselves probably already carry the right parameter and don't need to change.

Other hook files in the project probably contain the same name-only pattern for overloaded methods beyond the ones being fixed alongside this. The AddSentiment Type pair, for instance, still resolves by bare name. Those should get a separate look rather than being assumed fine.

A test should subscribe a handler to Register_EventStimuli and check that it fires when the EventStimuli overload is called. It should also check that the handler does not fire for the AuraInfluence overload, and likewise in reverse. The same checks apply to the Unregister pair and to the prefix variants. A second test should subscribe and then unsubscribe, and confirm the handler no longer fires. That proves remove resolves the same MethodBase as add.